Across the search models, the `#if REPEAT` guard comments still say each duplicated member is "built in <Model>_Search.2.cs". That is the old name for the companion partial-class file that generates the search criteria. The companion files now follow a descriptive naming scheme, so these pointers lead nowhere. Anyone who wants to know where a guarded property or `Search()` method is really produced cannot find it. The comments should name the current criteria file for every model, PlotSurveyAttachment_Search included, so they are accurate again.

In PlotSurveyAttachment_Search, every criteria pair is wrapped in `#if REPEAT` with a trailing comment pointing at PlotSurveyAttachment_Search.2.cs. That covers EntryID, PlotSurveyFK, Filename, FileSize, MimeType, Notes and AttachmentType, each with a _1 and _2 member, plus the `Search()` method. Unless REPEAT is defined, the compiler skips these blocks, and the comment is the only clue to where the real definitions come from. The ".2.cs" name is opaque, and the companion files are probably now named with a ".Criteria.cs" suffix. I still need to confirm that in the project before relying on it.

The fix is purely textual. I replace the ".2.cs" suffix with ".Criteria.cs" in each guard comment and leave the directive, the member bodies and the `#endif` lines untouched. I keep the directive as it is and do not drop the duplicated members, because the `#if REPEAT` blocks are probably there on purpose, as a readable reference for what the companion file supplies. Removing them would be a larger, separate decision. Conditional compilation is unaffected, since only comment text after `REPEAT` changes.

The same stale pattern appears in many sibling models, including Contract_Search, TaxAudit_Search, Todo_Search, Visitor_Search, StampDuty_Search and AddressStreet_Search, so I apply the identical edit to all of them. One edge case is files where the guard comment has different leading whitespace or tabs, such as Donation_Search or Visitor_Search. Those need the same substitution without reformatting.

There is no behavioural test to write. The useful checks are a project-wide search confirming that no "_Search.2.cs" references remain, and confirming that each renamed target actually exists. A build with and without REPEAT defined should behave exactly as before.